The on-screen joystick misbehaves. Dragging a finger off it can leave it stuck active. When the tracked touch is not found in a frame, the stick jumps. At full deflection it reports a value scaled by its radius instead of a unit direction, so movement input is inconsistent.

Right now OnPointerExit does nothing. When m_bLookUpPointer is set and the pointer that owns the stick leaves, the interaction never ends. I'll call OnEndInteract there, but only when eventData.pointerId matches m_iPointerId, so another finger leaving doesn't cancel it.

In the update, point starts at Vector3.zero. For a touch pointer, if the matching touch isn't found that frame, the stick gets pulled toward the screen origin. Starting from m_stick.transform.position instead makes a missing touch leave the stick where it is.

In the clamped branch, Value is normalized * m_fSize, so full deflection reports a magnitude of m_fSize. The unclamped branch probably yields something in unit range, so I'll make the clamped case report just the normalized direction. Consumers that compensated for the scale still need a look.

Tests should pin down three things. Full deflection gives magnitude 1. Exiting with the owning pointer releases the stick. A lost touch doesn't move it.